Today nothing forms the client's name with salutation. The report cover page prints `VollerNameMitAnrede`, but tests and callers have to fill that result in by hand. The program should build it from the salutation, first name and last name that were entered, so the cover page shows the right name without anyone setting it.

At present `fall.Kunde.Ergebnisse.VollerNameMitAnrede` is a plain result field that no calculation fills. The garantie report test therefore assigns "Frau Erika Mustermann" directly, and its comment says that nothing computes the value yet. Other tests did the same with retirement and salary results such as `RegelaltersrentenbeginnZeitpunkt`, the `Dauer…` values and `RV_pflichtigesJahresgehalt`. That points to a wider move: results get derived from inputs, not set by hand. I want the name result formed the same way, from `Anrede`, `Vorname` and `Nachname`, so the inputs are the single source.

The test should then set only `Anrede = eAnrede.Frau`, `Vorname = "Erika"` and `Nachname = "Mustermann"`. The cover page assertion probably still expects "Frau Erika Mustermann", which pins both the word order and the salutation text. Some cases still need a look: a missing salutation, an empty first name, and whether a title is part of the name. Each of these should avoid stray spaces. I also need to confirm where the derived value is computed, so it is ready before the report printer reads it.